Several test classes each repeat the same inline setup for the spider transition screen prefab: its four child widgets plus the SpiderTransition script. Any change to that prefab's shape means editing every copy. The tests should share one definition so they stay consistent and short.

In PropTests, the exit test registers Engine.Prefabs["SpiderTransitionScreen"] by hand. It creates SpiderTransition1, 2, 3 and SpiderTransitionAni as EmptyComponent children of the root, then adds SpiderTransition to the root. ScriptsOnEngineTests and MenuTests carry the same block word for word. The Level static class already serves as the shared fixture for building levels, so it is the natural home for the definition. I'm adding a TransitionPrefab helper there that registers exactly the same prefab, and I'm replacing the inline copy with a call to it. I'm not adding a general prefab registry. Beyond the pause, lose and win screens Build registers, the tests only need this one prefab, and the confirmation dialog, which gets its own helper.

Ordering matters. The call has to come after any Engine.Reset, because Reset probably clears Prefabs. Here it sits right where the old block was, after Maps and CurrentMap are set. The exit test's behaviour should not change. The transition still spawns on leaving through the trigger, and the existing assertions should pass unchanged, which is the real check that the helper matches the old inline version.